The generic building component no longer builds against the current VFX manager and slot APIs. Its spawn and despawn effect calls and its pickup-slot token assignments use argument names that those methods no longer accept. It also pulls in a serialization namespace it does not use. Please bring it back in line so it compiles, with the same behaviour: non-looping effects that are reused after playing and include hidden objects, and only the slot at the pickup start index marked. Separately, each building needs a configurable X/Y/Z offset for where its bubbles and billboards stand relative to the building's object.

Right now the building component spawns its spawn effect with SpawnVFXOnObject and its despawn effect with SpawnVFXAtPosition. Both calls pass named arguments isLoop and inFlags. The VFX manager's parameters are now loop, destroyOption and options, and other callers such as the wheel and emote effects on the map side are moving to those names too. Named arguments are bound by name at compile time, so these two calls no longer resolve. The fix is to rename isLoop to loop and inFlags to options. The values stay the same: false, SetToReadyForReUse and CreateOptions.IncludeHidden. I could switch to positional arguments, but that would tie the calls to parameter order. Keeping them named is clearer and survives future reordering.

The same problem affects the slot code. SetToken takes a token and a bool, and this file still names the bool addToTail. I'll rename it to setHighlight at every call site. That covers the single-slot path, both halves of the wrap-around loop that starts at _pickupStartIndex and then runs from 0, and the loop that clears the trailing slots. Before I do this, I want to confirm in SetToken itself that the renamed parameter still means what the callers assume. The pattern is true only for the slot whose Index equals _pickupStartIndex and false everywhere else, and that should still mark the pickup start. The comment that says "only the first slot adds to the tail" now describes the old name. It would be worth rewording, though it has no effect on behaviour.

The using for Ixtarex.Engine.Serialization appears to be unused here, so I'll drop it. I still need to confirm that nothing else in the file resolves a type through that namespace. If something does, removing it would break the build in a different place.

For the bubble placement, I'll add three float auto-properties next to the BubbleHandler and NoBubbleHandler delegates in the Bubbles region, one per axis, with a summary describing them as the offset from the building's object. I'm using separate floats rather than a single Vector3 because scalar properties are easier to expose and edit one axis at a time. The summary sits on the first property only, so the three should stay together. They default to 0, which keeps any building that never sets them at the object's own position. Whatever builds the offset passed to BubbleHandler probably needs to read these properties. I'll check where that vector is currently computed and whether subclasses, which the "Shared with subclasses" note warns about, compute their own.

Edge cases are few. Because the effect calls use the null-conditional operator, a missing VFX manager is still skipped quietly. An empty SpawnVFXPath or DespawnVFXPath still skips spawning. The wrap-around slot logic itself stays unchanged. The only changes there are the argument names.

For tests, a compile of the whole project is the first gate. Beyond that, I'd check that spawning and despawning a building with effect paths set produces non-looping effects returned for reuse. I'd check that after filling slots with a non-zero _pickupStartIndex, only that slot carries the highlight and the trailing slots are cleared. Finally, I'd check that the new offset properties default to zero and, once set, move where bubbles appear.